The rail-type lookup that UserGestellsystemMiveTro uses for both rail layers goes through a name that no longer matches how the database module names its MiveTro rail-type lookups. Point the form at the current rail-type lookup so it builds against the renamed database API.

In UserGestellsystemMiveTro, the main rail type and the second-layer rail type (l_SchienenTyp and l_SchienenTypZweiteLage) are both filled from ModDatenbankMiveTro.getSchienentypMiveTro(""). The result is cast to MiveTro.Typ.Schienentyp. The comment notes that no GUI choice changes either value in this method. The database modules are moving to descriptive names. I can see this elsewhere: bfl becomes ErzeugeSchienenMitGleichemTypFromDatabase, and bfo becomes GetDatabaseSchienenVomTyp. So the MiveTro lookup should use the getDatabase_ prefix style, as getDatabase_MiveTroSchienentyp.

I only change the called name. The empty-string argument, the CType cast and the shared source of both layers all stay the same. I still need to check that ModDatenbankMiveTro really exposes getDatabase_MiveTroSchienentyp with the same signature and return type. I also need to look for any other callers of the old name. A compile check is the main guard. Beyond that, a test could confirm that both variables still resolve to the same Schienentyp for "".